The drawing and object-property code is full of bare numbers whose meaning is hard to see. Creating a pen or a brush passes a 1 or a 2 as the object kind. Reading or writing an object's width, height, selection state, rotation or position passes indices 0, 1, 2, 4, 5 and 6. Readers have to memorise these codes, and the same digit can mean a brush in one place and "selected" in another. I want every such call to say what it means by name, in this file and in the related ones, with no change in behaviour.

Today the pen fields in this class (staticpen, mobilepen, connexionpen, truepen, falsepen, the connexion*pen family, unknowpen, NULL_PEN, BLACK_PEN) are built with new gdiobj(1, colour). The brushes NULL_BRUSH, WHITE_BRUSH and BLACK_BRUSH use new gdiobj(2, colour). The object helpers work the same way. SelectThisObject compares getintproperty(num, 2) with the requested state and writes it back with setproperties___(2, select). IsSelectedObject reads index 2. SetObjectPos writes rotation, x and y to indices 4, 5 and 6. SetObjectSize writes dx and dy to indices 0 and 1. None of this is wrong, but a reader cannot check any of it without knowing the numbering scheme by heart.

The root problem is that the kind codes and the property indices are only conventions. Nothing in the code names them. The digit 2 means "brush" in a gdiobj constructor and "selection flag" in a property call, so a typo or a swapped argument would look perfectly plausible. I want the meaning to sit at the call site. The numbers themselves should live in one place, next to the type that interprets them.

My plan is to put integer constants on the owning types. gdiobj gets GDIPEN = 1 and GDIBRUSH = 2. asiobj gets LARGEUR = 0, HAUTEUR = 1, SELECT = 2, ROTATION = 4, POSX = 5 and POSY = 6, keeping the French naming already used for the width and height fields. Then I replace every literal with its name. I considered an enum, which the two families of codes seem to call for. But getproperties___, setproperties___, getintproperty and the gdiobj constructor take plain integers, so an enum would mean either casts at every call or signature changes that spread further than I want. Plain const int members keep every signature as it is. They are also compile-time constants, so they work anywhere the literals worked.

The main risk is getting a value wrong. Each constant must equal the literal it replaces exactly, or pens silently turn into brushes, or selection starts writing the rotation slot. Index 3 is not used by any of these helpers, so I leave it unnamed rather than guess what it holds. The numeric overlap, where SELECT and GDIBRUSH are both 2 and HAUTEUR and GDIPEN are both 1, is harmless once the names are scoped to different types. In fact it is a good example of why the names help.

Other code has to change in step. The asiobj constructor builds its own NULL_BRUSH, WHITE_BRUSH, BLACK_BRUSH, NULL_PEN, BLACK_PEN and WHITE_PEN with bare 1 and 2, and should use the same names. The position reader elsewhere fetches indices 5, 6 and 4, and the size reader fetches 0 and 1. They need the matching names so the write side and the read side visibly agree. I still need to search the rest of the project for other getproperties___ and setproperties___ calls, and other gdiobj constructions, that use literals.

Since behaviour must not change, tests should check round trips rather than the constants themselves. A pen built with the pen kind should still draw as a pen, and a brush as a brush. SetObjectPos followed by the position reader should return the same x, y and rotation. SetObjectSize followed by the size reader should return the same dx and dy. SelectThisObject with 1 and then 0 should flip IsSelectedObject, change nselectedobjects, and raise OnSelectedObjectsChanged only when the state actually changes.